The diagnostic log lines for the iron rack's blocking colliders convert every number and flag to text by hand. This includes the collider index, the layer, the sanitized count, the capsule direction and the mesh convex flag. The explicit conversions add noise without changing the output. The logging should read the same way as the rest of the codebase's cleaned-up diagnostics, and the text it writes should stay exactly the same.

The collider description builder and DescribeGeometry join the log message with string concatenation. Several non-string parts get an explicit ToString(): index, source.gameObject.layer, snapshot.SanitizedCount, capsule.direction and mesh.convex. In C#, joining a string with an int or a bool already calls ToString() on that value, so these calls change nothing. They only make the long chain harder to scan. The capsule radius and height calls are different because they pass the "0.###" format. Those format strings really do shape the output, so they stay. The same cleanup is going through the other diagnostic builders, such as BuildDiagnosticLine with Index and SanitizedTransformCount, so this file should match.

I could switch these builders to interpolated strings, but that would reshape every line for little gain and make the formatted floats stand out less. The smaller step is to drop only the redundant calls. One case needs care: dropping ToString() changes nothing only when the other side of the + is already a string. The index is joined straight after a string literal, so it is safe. Each other value sits in a chain that has already become a string before it is reached, so those are safe too. The bool for convex still prints as "True" or "False". A test should check that a collider log line for each collider type, box, capsule, sphere and mesh, is the same character for character as before.